The key-send method copies its `param` reference into a local `d` that only serves as a second name for the same dictionary. This makes the code look as though it works on a copy, which it does not. The caller's dictionary gets filled in place, and event listeners rely on that. The code should read plainly and behave exactly as it does now.

Today the method assigns `param` to a local `Dictionary<string, string> d`. It adds "device_value" (from `Convert.ToString(value)`) to `d` if missing, then passes `d` to `new KeySendItem(config, d).Send()` when `CanSendKey && EnableSendKey`. Because `d` is the same object as `param`, the alias adds nothing. It also invites a misreading that the defaults go into a private copy, while the comment says the caller's dictionary is filled in place on purpose so listeners see the key.

I'll drop the alias and use `param` directly. I won't make a copy, because that would hide "device_value" from the listeners the comment mentions. A null `param` would still throw on `ContainsKey`, as before. A test should check that after the call the caller's dictionary holds "device_value" with the converted value when it was absent. It should also check that an existing "device_value" stays untouched, whether or not sending is enabled.